In the security-features check that combines the Windows and pre-boot authentication domains with the one-step logon policy, the local flags are named the opposite of what they hold. The "read-only" flags actually mean missing or editable, and the "editable" flag actually means forced read-only. A comment has to warn readers about this. The names should say what the values mean, and behaviour must stay exactly the same.

Today the method finds the Windows and pre-boot domains from GetAuthenticationDomains. It sets isWindowsDomainReadOnly and isPreBootDomainReadOnly to true when the domain is null or not IsReadOnly, which is the reverse of their names. Only when a pre-boot domain exists does it initialize a OneStepLogonPolicy. It then stores whether EditRights has ForceReadonly in a variable called isOneStepLogonPolicyEditable, again the inverse. The final expression negates all three flags, so a reader has to undo two layers of inversion to see that the result is true only when the policy is not forced read-only and both domains exist and are read-only. I will rename the flags to isWindowsDomainEditable, isPreBootDomainEditable and isOneStepLogonPolicyForcedReadonly. I will also drop the "despite its name" part of the comment. I am not flipping the values and the negations to match the old names, because that would touch the logic and risk a behaviour change.

The computations and the return expression stay logically identical; only the identifiers change. Edge cases keep their meaning. A missing Windows or pre-boot domain still makes the result false. A missing pre-boot domain still skips the policy lookup. The fingerprint view gets a similar rename of its policy locals. A test should pin the full truth table: each domain missing, read-only or not, and ForceReadonly set or clear. It should confirm the outcome is unchanged.